When an image visual that owns its image (DisposeImage true) is copied, the copy shares the same image object. Disposing the original then releases the image out from under the copy. Copies should keep a working picture after the original is disposed.

Right now Copy carries over DisposeImage and SrcRect and assigns g3.Image = this.Image, so both visuals hold one DSImage. With DisposeImage true on both, whichever is disposed first releases the image for the other, and the copy is left with a recycled bitmap. The doc comment even warns that only one owner should keep the flag true. I could turn DisposeImage off on the copy, but then the copy would not survive the original either. The real fix is to give an owning copy its own image. I rebuild the DSImage through ToHashtable and FromObject, keep the source o1 by reference, and copy the bitmap o with Copy(Argb8888, true). Copying o needs the null-conditional because an image may have no bitmap yet. When DisposeImage is false, or Image is null, the image stays shared as it is today.

I also need to rewrite the field's doc comment and the inline comment to describe the new behaviour. A test should build a DSImage(4, 3) with an o1, copy the visual, and dispose the original. It should then check that the copy still has o1, a width of 4, and a bitmap that is not recycled. I still need to confirm that the hashtable round-trip keeps the dimensions.